When a robot's time-trading settings are copied, each time-window entry keeps its start and end times, market flag and other options, but the setting for what to do after the trading time ends is dropped. The copied entries should keep that choice, matching the source.

The copy loop walks ttm.TimeOpenPozModelslist and builds each timpmodel field by field. It carries over IsKillOrdersForClose, TimeBeforeEnd, IsMarket, TimeStart, TimeEnd, IsTorgMonday and other fields. TypeActionAfterTimeTrade is never assigned, so every copy probably ends up with that property's default value. The result is a robot that looks right in its time windows but handles the end of a window differently from its source. The fix is to assign the property from the source entry next to IsMarket. I'm staying with the explicit per-field style rather than switching to a shallow clone. The loop builds fresh objects on purpose, and a clone would change how the copy relates to its source.

I still need to check whether TypeActionAfterTimeTrade is a value type such as an enum. If it is a reference type, the copy would share it with the source. I should also check whether other copy or save paths leave it out in the same way. A test should fill in a source list with a non-default TypeActionAfterTimeTrade on each entry, run the copy, and check the value on every copied entry. It should also check the neighbouring fields so that one missing field cannot hide another.